Report requests and parsing in the client library misbehave in a few ways. The default start and end dates are formatted with the machine's current culture. On systems with non-Gregorian calendars or different date separators, the "MM/dd/yy" string the gateway expects can come out wrong. Transaction details parsed from the gateway response never fill in the clerk name, even when the response carries one. Splitting a batch list into individual batch transactions cuts each chunk at the wrong place. The fix should make dates culture-independent, surface the clerk name, and split batches correctly.

The Clear methods set startdate and enddate with DateTime.Today.ToString("MM/dd/yy"), which uses the current culture. The format string fixes the order, but the "/" placeholder becomes the culture's date separator. A culture with a non-Gregorian calendar also changes the year and month values. The gateway wants a fixed format, so I pass CultureInfo.InvariantCulture in every place these defaults are built. That covers both Clear blocks here and the similar one in the other report class. That class's Clear also gets reverseorder set to "1". Its Serialize then sends the reverseorder field instead of a hard-coded "1", so the default stays the same and callers can now change it.

In the transaction detail parser every other field goes through Utility.XMLExtract, but clerkname is skipped, so the property is probably left empty. I add the one extract next to the others. The transaction type probably already has a clerkname member, but I should confirm that before building.

The batch loop takes a substring up to IndexOf("</BATCHTRANSACTION>") plus 14. The closing tag is longer than 14 characters, so each cut stops partway through the tag. That leaves tag fragments at the start of the next chunk and skews every later Remove. I use the tag's own Length instead of a new magic number, so the offset cannot drift from the literal. The index is taken from tmpbatches while the substring comes from tmpbatchesorig. That only works if both strings have the same length, so that assumption is worth a look.

Tests should cover several things. Defaults should format as slashed two-digit dates under a non-invariant culture. A sample transaction response should yield its clerkname. A response with two or more batch transactions should split into exact, well-formed chunks with nothing left over.